The HTML forms server's control, event and deployer source files have built up many `using` directives that nothing in them references any more. This clutters the files, triggers unused-import warnings and hides each file's real dependencies. I want these files cleaned up, with no change in behaviour.

This mobile control file in the DalsaTix.FormsServer.Html.Controls.MobileControls namespace imports DalsaTix.Common.CodeGenerators.JavaScript, DalsaTix.Core.Model.Forms.Actions and DalsaTix.FormsServer.Html.Models.Controls.MobileControls. I believe none of the types in the class body come from those three namespaces. They are probably left over from code that was moved or deleted. Other leftover imports appear in the sibling control, event and deployer files, so I'm handling them all together as one tidy-up.

Removing an unused directive has no effect on the compiled output. The danger is removing one that an extension method or an unqualified type name still needs, because that only shows up when the project is built. So I'll rely on the IDE's unused-using analysis and check each case by hand. DalsaTix.Common.CodeGenerators stays because it is a different namespace from the JavaScript sub-namespace I'm dropping. The real check is a clean build with no new warnings and an unchanged test run. I don't need any new test.